In AddEnvironmentVariables, the loop variable over the registry key's value names is called `knames`. The name is unclear and reads like "key names", when it actually holds a single value name. Give it a name that says what it holds, so the merge logic is easier to follow. Behaviour should stay exactly the same.

AddEnvironmentVariables walks registryKey.GetValueNames(). For each name it reads the current entry in mainProcess.StartInfo.EnvironmentVariables. If that entry is non-empty, it splits both the existing and the registry strings on ';' and appends each registry part that is not already present. Otherwise it sets the entry to the registry value. The loop variable `knames` is plural and hints at keys, but it is one value name, so the indexer uses and the GetValue call read poorly. I'll rename it to `valueName` at every use: the two reads at the top of the loop and the two assignments in the merge and else branches.

This is a local rename only. The merge logic, the ';' handling and the null/empty check stay as they are. It fits the other spelling and naming cleanups going in alongside it, such as KillServiceApp, argumentsOrUrl and isFound. No caller can see a local variable, so nothing else needs updating. A test would only need to confirm that merging still appends the missing registry parts and sets absent variables as before. The existing behaviour should already be covered, so compiling and rerunning is enough.